In the controller's JSON actions for categories and products (`getProducts` and the category action before it), each one stores its `JsonResult` in a throwaway local variable before returning it, with stray blank lines around it. Tidy these actions so the code is shorter and easier to read. The JSON returned and its GET behaviour must not change.

Both actions query the context and fill a list inside the using block. The category action sorts categories by `CategortyName`. `getProducts` filters products by `CategoryID` and sorts them by `ProductName`. Each then builds a `JsonResult` with `Data` set to the list and `JsonRequestBehavior.AllowGet`. That result goes into a local named `result`, followed by a blank line with trailing whitespace, and only then is it returned. The local adds nothing, because nothing inspects or changes it before the return.

I'll return the object initializer directly in both methods and drop the variable and the padding. I'm leaving the queries, the using blocks and the odd `CategortyName` spelling alone; they are outside this cleanup, and the name probably matches the model. I could switch to the `Json(data, JsonRequestBehavior.AllowGet)` helper, but it may set content type or encoding differently, so I'm keeping the explicit initializer. Behaviour stays identical, so any existing test that checks the returned `Data` and `JsonRequestBehavior` should pass as it is.